When a context-of-use in a new application unit replaces one defined in earlier response units, the related-CoU check can wrongly report it as inactive. This happens when an older unit had it suspended and a later one reactivated it. Only the most recent earlier unit holding that CoU should decide its status, so a valid submission is not flagged with the C_MSG075 message. A regression test should cover the suspended-then-active case.

The merge for an application unit holds only application units. So the related-CoU checker looks at earlier units for the CoU being replaced, reading them latest first. When it finds a matching CoU there and that status counts as inactive, it returns C_MSG075 with the target and related CoU ids. If the status is fine, though, it does not stop. It probably goes on to older units, hits the suspended copy of the same CoU, and reports it. The fix is to break out once the match is found, after the status check passes, so the latest earlier occurrence decides. I could instead collect every occurrence and compare sequence numbers, but the iteration already runs latest first, so stopping at the first match is enough. I still need to confirm which loop the break leaves and that no outer loop picks up the older unit again.

The test sets unit 2 as a jp_response holding CoU 80 as suspended. Unit 3, also a response, holds CoU 80 again as active. Unit 4 is copied from 3 and becomes a jp_ctd unit with its own id and sequence number 4. It adds CoU 81 as active, replacing CoU 80. Validating unit 4 should pass RelatedCoUReferenceValidity. This pins down that the older suspended status no longer leaks through once a later active one exists.